When a target is found repeatedly while its asset bundle content is still downloading, a second load can start. This spawns duplicate content. Re-detection also stacks extra copies of the special-effect object under the target. The delayed show routine can also run before any prefab exists. Each detection should show one prefab and one effect, and repeated tracking events must not break the scene.

The loading coroutine checks `prefab == null` and then fetches the bundle through `AssetBundleManager.getAssetBundle(url)`. The download in that load block yields across frames. If tracking is found again before it finishes, a second coroutine sees `prefab` still null and starts a parallel load, which probably instantiates the content twice. I'll add a boolean `isLoading` field. Any coroutine that finds it set exits with `yield break`. I set it before the fetch and clear it once the load block ends. A simple flag fits here better than keeping a coroutine handle to cancel, because the existing code already relies on the tracking-still-active check after the download. One edge case still needs a look: if an early `yield break` or exception path inside the load block skips the reset, the flag stays stuck.

`showPrefab` calls `StartAugmentation()` after a wait with no check, so it can fire while `prefab` is still null. I'll guard it on `prefab != null`. The `TeXiao` branch assigns `two` a new instance each time without cleaning up, so the old effect is orphaned. I'll destroy any existing `two` before creating a new one. A test should re-trigger detection during a slow load and then confirm there is exactly one prefab and one effect child.